The device protocol code is full of casts that do nothing and of status checks that compare a cast enum to a bare 0. The four-byte little-endian decodes wrap an already-int expression in an Int32 cast, byte reads are re-cast to byte, and result and confirmation checks do things like "(byte)r == 0". This is noisy and hides what is being checked. The code should say what it means, with comparisons against the named success and refusal values. Decoded numbers and every success/failure branch must behave exactly as they do now.

Right now the reply parsers build signed 32-bit values from `_abRead` with expressions like `_abRead[2] | (_abRead[3] << 8) | (_abRead[4] << 16) | (_abRead[5] << 24)` and then wrap the whole thing in `(Int32)`. Each `byte` is promoted to `int` before the shifts and ORs, so the expression is already `Int32`. The cast changes nothing, and a top byte with bit 7 set already gives a negative result through the `<< 24`. Dropping the cast on `hcp.iP`, `iI`, `iD`, `iIWindow`, `iTempOffset`, `iTemp` and on `iVal1` to `iVal4` leaves the results as they are. The `(UInt32)` casts on `nILimit` and `nMaxPWM`, and the `(UInt16)` and `(short)` casts, are different: they narrow or change signedness, so they stay.

In the transaction error path, `return (byte)abReadRaw[iPacketHeaderSize + 2]` casts an element that is probably already a byte. Its removal depends on the method's return type accepting a byte without an explicit conversion. That is probably true, since the sibling branch returns the literal 11, but I'll let the compiler confirm it.

The more meaningful part is the status checks. In the completion handler every branch tests `(byte)r == 0` or `(byte)r != 0`: GET_DEVICE_STATUS, ENUMERATE, GET_DEVICE_INFO, the test-state, error-reset and reason branches, SET_ASSAY_STATUS and GET_PD_DATA. The magic zero hides that this is a success check. Comparing with `Result.Success` states the intent and avoids the cast. It is only equivalent if `Result.Success` has the underlying value 0, so before touching the branches I have to open the `Result` declaration and check it. Comparing an enum with a named member is a comparison of underlying values, so if Success is 0, unnamed or out-of-range codes still fall into the failure branch exactly as now.

The same goes for `ConfirmBT`. The existing comment says zero is treated as a refusal, and the code does `(byte)ct == 0` right next to checks against `ConfirmType.Proceed` and `ConfirmType.GetReason`. Switching to `ct == ConfirmType.Refuse` makes the three checks consistent, but only if `Refuse` is the zero member. I need to confirm that in the enum too. If it is not, I'd have to keep a zero comparison instead, because the comment describes the intended behaviour. I'll leave the stray semicolons and the `Debug.Log` alone, since changing them is out of scope.

Nothing outside this file should need to change. No signatures or stored types change, and the decoded fields keep the same static types. The alternative of leaving casts but adding comments would keep the noise. Rewriting the decodes around a shared little-endian helper or `BitConverter` would also be cleaner, but it goes beyond a behaviour-preserving tidy-up and brings endianness assumptions into play, so I'm not doing that here.

A test should pin down the decode behaviour across the change. Feeding a reply whose bytes encode a value with the top bit set should still yield the same negative `Int32` in `iVal1` or `hcp.iTemp`, and a small positive value should round-trip unchanged. For the handler, a zero result code should take the parsing path for ENUMERATE and GET_DEVICE_INFO, and a non-zero code should log the failure for SET_TEST_STATE and SET_ASSAY_STATUS. `ConfirmBT` with the zero confirm type should still log "refuse".